The test comments in this suite open with short codes such as "J17/J60/J63:", "J65:", "J87:", "J28:" and "J83:". These codes mean nothing to anyone reading the tests today, and they point to no reference a reader can follow. Please remove them so each comment only describes the behaviour its test checks, in plain words. That makes the tests easier to read and stops them looking tied to a tracking scheme the team does not use. No test behaviour should change.

Each test in this class has a comment above its [Fact] saying what it checks. Examples are the plant's tank carrying heat and tank data, the day summary report showing the row's figures, and the gas nomination chart's date markers. Each comment starts with a label like "J17/J60/J63:" or "J83:". Those labels are unclear, and a reader cannot look them up, so they only add noise before the real description. The sentence after each label already stands on its own, so the fix is to drop the prefix and capitalise the first word.

I could keep the codes in a trailing note or turn them into xunit traits. A trait would still carry a reference nobody can resolve, and it would also change the test metadata. Deleting them is the simplest choice and fits the goal. Multi-line comments keep their second line as it is, for example "tank come through it." and "shade the time gone once...". Only the opening word changes case: "the plant's" becomes "The plant's" and "the day report" becomes "The day report".

Test names, attributes and assertions stay the same, so there is nothing new to test. The suite should just still build and pass. I still need to search the project for other comments in this style so none are missed, but I will only edit comments, never code.